Restarting or going home from the pause dialog leaves the game marked as paused, so the freshly loaded GamePlay scene starts with its camera shake cut short. The restarted level should begin exactly like a normal start, and the tests should check this rather than only the scene name.

Right now pausetheGame sets Time.timeScale to 0 and GameManager.isPause to true. OnRestartButtonClick and OnHomeButtonClick put timeScale back to 1 but never clear isPause. Because it is static, it survives Application.LoadLevel, and the new scene probably reads it and ends the shake early. The minimal fix is to clear isPause in both handlers next to the timeScale reset, and to update the pausetheGame comment to say so. Resetting it in the scene's own start-up code would also work, but keeping resume, restart and home consistent is clearer.

The test in GameTests waits only 0.02 after Restart and asserts the scene name, so it cannot catch this. I want it to wait 2 and assert that CameraShake is present and FallingStones is not, which probably reflects the shake still running. For such Find checks to be trustworthy, the stone prefab the player setup hands to InstantiateStonesFalling must not count as a scene object. So Stone loses its active flag, and the prefab is taken out of Engine.objects instead. In the GameTests constructor I also want to replace the dynamic Clear call with a reflection lookup that invokes Clear when it exists, so static collections are still reset between tests.